The daily reward button appears on the HUD, but the player cannot claim anything with it. Clicking it should open a menu that shows how many Vacuum Tokens the reward gives. Claiming should pay those tokens once and hide the button until the next reward is due. This must still hold after saving and restarting the game.

The daily reward manager already reads the token amount from GameStats.DailyTokenBonus through GetTokenAmount. It also holds the dailyRewardMenuButton reference and exposes CanClaimReward, LastRewardDate and NextRewardDate. What it lacks is an action that pays out. I'll add ClaimReward on the manager rather than crediting currency from the menu, so the payout and the date bookkeeping stay in one place. It returns early when CanClaimReward is false, so a repeated click can't pay twice. Otherwise it adds the tokens to the VacuumTokens container from CurrencyManager and sets LastRewardDate to now. NextRewardDate becomes the start of the next local day converted to UTC. Wherever NextRewardDate is compared, the same time basis must be used, and that still needs a look. Finally it deactivates the button.

Other pieces have to change with it. A menu controller shows the amount and calls ClaimReward on Claim, then closes itself. The example game needs a DailyReward menu prefab registered in its menu list, and the HUD button needs wiring to open that menu. The test should check four things: the "10 <sprite name=\"VacuumToken\">" text, a balance of 10 tokens after claiming, the button being gone, and both of these persisting after save-and-exit and reload. The reload part probably depends on the dates already being saved by the existing persistence code, which I should confirm.